When an order is placed for a customer other than the one open on the dashboard, the subscription flow gets that customer wrong. This happens in the web-order pass and in imports. The order's customer, account, store and variant flags are replaced by the dashboard customer's values. The web shop subscription is registered under the dashboard customer's e-mail. The AR payment link never reaches anyone. Separately, every series after the first in a subscription order carries the running total of all earlier series. Each order should use its own customer throughout, and each series should carry only its own cost.

In the subscription branch, AddCustomerSeriesExist takes its values from the global CustomerInfo: the standard and card variant flags, PostSubIssues, CustomerAcctNo and StoreID. The non-subscription branch just above it already works from the order's own data, for example customerStoreId. The method already holds values for the order being processed: customerId, customerStoreId, IsStdVar, IsCardVar and ShipMainCvr. CustomerInfo is whatever the dashboard happens to have loaded. For a dashboard order the two usually agree. For the web-order pass or an import they do not, and the issue-series record is written against the wrong account and store. I will pass the order's values instead: IsStdVar, IsCardVar, ShipMainCvr in the PostSubIssues slot, customerId and customerStoreId. I will also update the comment above the branch, which still names updateCustomerIssueSeries and CustomerInfo.

UpdateSubscriptionStatus has the same flaw, because it sends CustomerInfo.CustomerEmail to WooCommerce. The method has no e-mail for the order's customer, only customerId. I could thread an e-mail through every caller, but the callers differ (dashboard, web-order pass, import), and each would need to look it up anyway. Reading it here is simpler. I will run db_GetCustomerDetailsById once with customerId, before the per-series loop, since the customer does not change between series. I will read the Email column on a separate SQLCtrl so that sqlCtrl's parameters and transaction are left alone.

The AR payment-link path is worse. It declares email as string.Empty, then trims and lowercases it, then checks it against the address pattern. That check can never pass, so the error is always shown and the link is never sent. I will fill email from the same stored procedure before trimming. It could reuse the earlier value if both paths share a scope, but this block may also run outside the subscription branch, so I will do its own lookup there.

The cost bug comes from totalCost += inside the per-series loop, in both places where a series is processed. Each series becomes its own transaction, so the second series is given the first series' cost plus its own, and so on. Assigning the sum of currentSeries makes each transaction reflect only its own items. I still need to check whether anything after the loop reads totalCost as an order-wide total; if so, it needs its own accumulator.

Edge cases. If the customer row is missing, Read returns false and the e-mail stays empty. WooCommerce then receives an empty e-mail, and the AR path fails the pattern and shows its error, which is still better than writing to a wrong address. A NULL Email column comes back as an empty string through ToString, so it behaves the same way. IsAdjustOrder items are already filtered out before the series are grouped, and that stays as it is.

A test should run a subscription order whose customerId differs from the one in CustomerInfo. It should assert that AddCustomerSeriesExist receives the order's customer, store and flags. It should check that the WooCommerce subscription call carries the e-mail from db_GetCustomerDetailsById, and that with two series each transaction gets its own series cost rather than a running sum. Another test should give ARPaymentLink a value and a customer with a valid e-mail, and confirm the link is sent to that address instead of the invalid-address error appearing.